The turret test that checks aiming after firing is fragile. It reads the turret's Euler Y angle, and that value can come back wrapped or decomposed unexpectedly when the rotation has other components. The test should check that the turret actually points toward negative X, so it breaks only when the turret aims wrong.

Right now the test runs the input script, then takes the turret's world rotation, converts it to Euler angles, and compares Mathf.DeltaAngle(0, y) to -90 at a precision of one decimal place. That passes only if the quaternion decomposes with the turn in Y. If the turret's rotation picks up pitch or roll, or the rotation path changes in the other files being changed, Euler decomposition can shift the heading into X/Z with flipped angles. The turret can then face the right way and still fail the check. The bullet assertions right after already measure direction in world space through velocity.x and position.x, so testing the forward vector fits them.

Checking that transform.forward.x equals -1 to three decimal places states the real requirement: the barrel points along world -X. It does not care how the rotation is represented. It is looser than one decimal place on heading, but forward.x near -1 also means almost no vertical tilt. That tilt check seems acceptable, but I should confirm the turret is meant to stay level.